The spectrum-chart helpers are hard to follow because their local names don't describe what they hold. The three trace series are called "repetitiveStocks" 1, 2 and 3, which has nothing to do with RF. The white sweep marker is called "last", which clashes with the real last-trace series. The monitored-frequency dot series are labelled OK and NotOK, and the spelling of NotOK varies between methods. Please rename these locals so each names what it draws, and keep the related comments in step. Chart output and series order must not change.

The first chart routine builds up to eight series and picks one of eight fixed arrays for lvChart.Series, depending on bShowAccumulatingSubscans, bShowLastTrace and bShowAverageTrace. The accumulating subscans are drawn gray and slightly transparent. The last trace is green with an empty tooltip. The averaged trace is light green and transparent. A white diagonal marks where the sweep has reached. Then come the threshold line and three dot series filled by CreateFrequencySetCollectionSeriesPoints. The locals holding these are repetitiveStocksLineSeries1/2/3, lineSeries_Last and dotSeries_OK/Moderate/NotOK. It is unclear why the trace series carry stock-chart names. Readers have to decode "series 2" from comments, and the hints are the "Line Series N" comments and the enclosing flag checks.

The worst problem is lineSeries_Last. In this routine it holds the two-point sweep marker, and its point array is named pointsLast. The same name pointsLast is also used earlier, inside the bShowLastTrace block, for the real last trace. In the separate last-trace-only routine, lineSeries_Last really is the last trace, but its points sit in diyObservablePoints. So the same word means two different things. I'll name the marker lineSeries_SweepMarker with pointsMarker. I'll name the traces lineSeries_Subscans, lineSeries_LastTrace and lineSeries_Averaged. In the last-trace routine I'll rename diyObservablePoints to pointsLast, so "Last" consistently means the most recent full trace.

The dot series are next. OK and NotOK read like pass/fail, but there are three of them, passed by ref in a fixed order to CreateFrequencySetCollectionSeriesPoints. They look like three tolerance levels, so Strictest, Moderate and Lenient fit better. I still need to check the parameter names and logic of that helper to confirm the order really is strictest first. If it isn't, the new names would be worse than the old ones. The second routine also spells the third series dotSeries_NotOk, while the others use dotSeries_NotOK. After the rename, all three routines will use the same names.

I could renumber or wrap the series in a small structure, but that changes more than the readability problem calls for. It could also disturb the order-sensitive Series arrays, which set the drawing order: traces behind, dots on top. In the last-trace routine, the threshold line is deliberately placed between the Moderate and Lenient dots. So I'm keeping this a pure rename. Every array keeps the same elements in the same positions. The comment about that threshold placement gets rewritten with the new names, since it currently refers to "OK and Moderate" and "the third dot series".

The neighbouring helpers get the same cleanup so the naming is consistent across the utilities. In the bar gauge, iMax/iMin hold doubles and y/x hold the background and value bars. The timecourse's OK/NotOk series are really above and at-or-below the threshold. The heat-map demo uses stock names for random weights. The unused local dAmplitude in the timecourse helper can go too.

Nothing observable should change, and tests should pin that down. For each of the eight flag combinations, the first routine should produce the same number of series in the same order. Each series should keep its stroke colour and thickness: gray alpha 80, green, light green alpha 80, white at 0.5. The last trace's tooltip formatter should still return an empty string. The last-trace routine should still put the threshold series fourth of five. A build is the main check that no old name is left anywhere, including in catch blocks outside the renamed sections.